Two problems in the summary service base class. First, the static helpers read a single shared instance, and every new instance overwrites it. When two requests run at once, one request's helpers can act on another request's instance. Each request should see the instance it built. Second, the date calculations meant to give local time apply the UTC offset in reverse, so in a zone ahead of UTC they land before UTC instead of at local time. Past-date strings and contact-alert search ranges come out shifted, most visibly near midnight. They should use true local time.

Right now `Instance` is a plain static auto-property, and the protected constructor assigns `this` to it. Because it is static, every construction replaces it for the whole process. The static helpers that read it use whatever instance was built last, not necessarily the one belonging to the current request. The comment in the constructor already admits this. In a web server with overlapping requests, that means cross-talk between requests.

I want to keep the static property and its callers as they are and only change where the value lives. Backing `Instance` with a static readonly `AsyncLocal<BaseSummaryImpl>` gives each logical execution flow its own value, and that value flows across awaits. The getter and setter simply forward to `_instance.Value`, so the constructor still does `Instance = this` and nothing else has to change. The alternative is to turn the static helpers into instance methods and pass the instance around. That would be cleaner, but it touches every call site. `ThreadStatic` would be wrong, because async continuations can resume on a different thread. One edge case: an `AsyncLocal` value set inside a child async flow does not propagate back to the parent. So if an instance is built inside an awaited method and a helper is then called from the caller, the caller will not see it. I should check where these instances are constructed relative to where the helpers are called. Also, a thread-pool thread that has no value set will get null rather than some stale instance, which is better than silently using the wrong one.

The date bug is straightforward. `CalculatedPastDateToString` and the contact-alert search-criteria builder both compute `DateTime.UtcNow.Subtract(offset)`, where `offset` is built from `DateTimeOffset.Now.Offset.TotalMinutes`. Local time is UTC plus the offset, so subtracting applies it backwards. In UTC+2 the result is two hours before UTC, a four-hour error from local time. The fix is `Add(offset)` in all three places: the past-date helper, and both the future and past branches of the search builder. I'll update the comments that described the reversed behaviour. I'll leave the rest alone, including the midnight truncation, the 00:01 lower bound and the 23:59:59 upper bound. In UTC the offset is zero, so nothing changes there. Zones behind UTC get a negative offset, and adding it moves the time backward, which is also correct.

Tests should check the following. For a positive, a negative and a zero local offset, the date used in the past-date string and in the search ranges equals UTC now plus the offset. Near midnight, the date part flips to the correct local day. For the instance change, two concurrent async flows that each build their own instance must each get their own instance back from the static helpers, including after an await in between.